Two bugs need fixing. The wait on the counting trigger sometimes lets a caller through without using up a pending count, or leaves a stale signal behind, so waiters get out of step with releases. Also, a settings line whose value contains '=' loses everything after the second '='. Both should behave correctly.

The wait method takes a count from _sema when one is pending. It does this without touching _threadTrigger, which is an auto-reset event. If the event was also set for that same release, it stays signalled, and the next waiter goes straight through with no count behind it. In the other case a waiter blocks in WaitOne(-1, false) and the event wakes it, but it never decrements _sema, so the count drifts upward. I think the release side increments _sema and sets the event, but that still needs checking. The fix is to reset the event when the fast path consumes a count, and to consume a count when a waiter returns after being signalled. That keeps the counter and the event as one account of the same releases. I keep the plain event rather than swapping in a different primitive, because that is a smaller and more local change. A test should do one release followed by two waits on separate threads, and check that exactly one of them proceeds.

In the settings parser, fline.Split on '=' without a limit breaks a value like "a=b" into pieces, and only the first piece after the key survives. Limiting the split to 2 keeps the rest of the line whole. A line with no '=' still gives a single element, so its empty-value handling is unchanged, and the key is still lowercased. A test should check that a line such as key=x=y produces the value x=y.